The activation manager's end-to-end tests are named and documented after a numbered job list: the class summary says "Jobs 4.1-4.15", and every test method carries a J01_ to J15_ prefix. The helper's command tests are tied to "Job 3.3" in the same way. That numbering means nothing to anyone who reads the tests without the planning document, and it goes stale as soon as jobs are renumbered or split. The tests should be named only by the behaviour they check, so that a test list or a failure report reads plainly on its own.

Right now the test class summary describes itself as "Jobs 4.1-4.15 of the activation manager". Each fact method is named with a job number followed by a description, such as J01_StartsOnHomeAndNavigatesThePagesAndPassesOnDeviceChanges through J15_AuditRecordsGoToTheDiagnosticsLog. The descriptive part of each name already says what the test checks: refused queries, host ID files, manual activation, rehosting, borrowing, server status, search paths, helper service status, log views, script access, audit records. The prefix adds only a cross-reference to an outside plan, and that plan is not part of the code.

The trouble is that the numbers point to a document that readers may not have and that can drift. If jobs are renumbered, split or merged, the prefixes become misleading, and keeping them in step would mean renaming tests for reasons unrelated to their behaviour. The helper's CommandTests summary has the same problem with "Job 3.3". Probably other test files use the same style, so I will search the test projects for the same pattern and fix them together instead of leaving a mix of styles.

One option is to keep the numbers but move them into a comment or a trait, so tests could still be filtered by job. I decide against that. The tests already share the "manager" collection, and the descriptive names are enough to find any one of them. A trait would still keep the outside numbering alive in the code. Dropping the prefix and keeping each descriptive remainder unchanged is the smallest edit that fixes the problem. It also stays close to the existing names, so anyone who knew the old names can still recognise each test.

For the summaries, I only replace the job reference with plain wording. The manager class becomes "The activation manager's jobs, from its start", and the rest of that sentence about the Model, the Presenter and the main window joined as Program.Main joins them stays as it is. The CommandTests summary becomes "Each packet command sent to the running helper over loopback." The test bodies, fixtures and assertions do not change at all, so the tests behave exactly as before.

Edge cases are mostly about names. Once the prefix is gone, two methods in one class must not end up with the same name. Looking at the fifteen remainders, they are all distinct. xUnit discovers tests by reflection, so nothing refers to these names from code. I should still search for the old J-prefixed names in scripts, CI filters or docs that select tests by name, since those would quietly match nothing after the rename. Without the numbers, tests will also sort alphabetically in runners instead of by job order. They do not depend on order within the collection, so that only affects how the list looks.

There is nothing new to test, because no behaviour changes. The check is that the suites build and that the same number of tests are discovered and pass under the new names, with none silently dropped. The readable names then serve as the record of what each test checks.